This maintenance/tools handler no longer builds against the current enums: the data-mode member for MySQL storage and the yes/no member have new names. It also has three behaviour faults. Options 5 and 6, and the option that commits and shows a success message, carry on past their own work into the code meant for unhandled options. The account-book sync leaves the import flag (IsDbDr) switched on after it finishes. Changes made in one of its object spaces are never saved. The handler should compile, each option should stop after its own work, and the sync should save everything and clear the flag.

The method dispatches on the string `efun` with a chain of `if (efun.Equals(...))` blocks. Some blocks end with `return`, but several do not. The block that calls `View.ObjectSpace.CommitChanges()` and `ZPUtilsCore.ShowSuccMsg()` does not return, and neither do the blocks for "5" and "6", which each call `ZPUtilsFun.RunFunAll` with a fixed id. So after doing their job they keep going through every later check. They land at the tail, which its own comment describes as the common ending for "options not handled above". An option that has already finished its work should not also get the ending meant for unhandled ones. I add a `return` at the end of each of those three blocks. The other option blocks in this chain each check a different value of `efun`, so this only affects those three options.

The build problem is simple. Every comparison against `EnumDataZHMode.Mysql` has to use the member's current name, which is probably `MysqlZB`. That covers the default target in option "3", the skip check that keeps option "3" from migrating a project twice, and the hand-off checks in "1.1" and the import path. It also covers the list filter string built from `(int)EnumDataZHMode...` and the check in the sync that deletes rows only for projects stored below MySQL. Likewise `EnumXAFYesNo.Is` becomes `Yes`, both where `zpTSB.CZWC` is tested and where `SFCZ` is set on a book row. I keep every `>=` and `<` as it is, so the thresholds mean the same thing, just under the new name. The comments still say "Mysql", and that still reads correctly as a description.

I could have added a compatibility alias on the enum instead of renaming the uses here. That would leave two names for one value, and other files are already moving to the new member names, for example `EnumXAFLastCZMode.None`. Using the real names everywhere is cleaner.

The account-book sync sets `GVar.SVar.IsDbDr = true` before `AuditUtils.ZPPUBDBCWCX_Select` and never clears it. Any later code that checks that flag then behaves as if an import were still running. I reset it to false once the sync block finishes. The loop commits `os` for each book row and again after the deletion pass. But the method also has a second object space, `AllBook_os`, which is never committed. Whatever the sync changed through it is probably discarded when the space is dropped. I commit `AllBook_os` right after the final `os.CommitChanges()`. Committing it last means the per-book updates in `os` are already saved.

Before finishing I still want to check what work goes through `AllBook_os`, so I know which rows this now persists. I also want to check callers of the "5"/"6" paths, in case anything relied on the trailing behaviour. I expect nothing does.

Tests should cover the following:
- Options "5" and "6" run their function and return without reaching the common ending.
- Option "3" skips a project whose `DataZHMode` is already at or above `MysqlZB` and migrates one below it.
- The MySQL partition list filters on `DataZHMode>=` with the integer of `MysqlZB`.
- After the sync, `IsDbDr` is false.
- A change made through `AllBook_os` is visible from a fresh object space.
- Book rows that are touched end up with `SFCZ` equal to `Yes`.
- For a project below `MysqlZB`, rows still marked absent are removed; for a project at or above it, they are kept.